When an operator shop group has just been created and has no members yet, the first list on the form wrongly comes up empty of guests. It should still show the guests for the selected shop and day, so staff see arrivals while groups are being set up.

The form under test reads the "Operatör Mağaza" form groups to decide which shops an operator sees. A group registered through rClient.UpdateFormGroup, with a GroupName but no members, probably makes the current filter treat the operator as restricted to that group's members. An empty member set then excludes every guest, so bandedGridView1 ends up with no rows. The fix should treat a group without members as imposing no restriction. That keeps the behaviour the same as when no group exists at all, instead of hiding everything.

I need to find where the form-group membership is turned into a filter, and make the empty case fall through. I also have to make sure a group that does have members still narrows the list as before. The test seeds the usual data and adds only the bare group. It then checks that the List helper for d.Shop.RecId on Day comes back empty, while the first grid shows the two seeded guests.